The licence notice at start-up is now modal, so a UI test that shows the main window stays stuck until the notice is closed. Tests need a way to reach and close a modal form while the code that opened it is still waiting.

The current start-up test shows Main, then polls Application.OpenForms with WaitFor until a GetLicense form appears. That only works while the notice is modeless. Once the notice runs its own message loop, main.Show() does not return until the notice closes, so a poll placed after it never runs. Tests that share that start-up path are switched to a free-demo setup so they skip the notice. I want a shared helper in the test support module that takes the form type, a callback, and the body that triggers the form.

A System.Windows.Forms.Timer fits better than a background thread. Its Tick fires on the UI thread from whatever message loop is pumping, including the modal one, so the callback can touch controls directly. On each tick I look for a visible form of type T. Forms can sit in OpenForms before they are shown, so the visibility check matters. When I find one, I stop the timer before calling onShown so the callback fires only once. The timer sits in a Using block, so it is disposed even if the form never appears and the body simply finishes. The test should confirm that the notice is Modal, that Main is disabled behind it, and that Close Application ends the program (Main disposed).